The test for whispers between two online players does not go through the game on the second side. The other player is a hand-built raw socket client. It signs in with stored credentials, registers for whispers itself, and writes and parses packet frames directly. So the test only checks that our device's chat talks to that client. It never shows that a second real game can receive a whisper in its whisper tab and answer from its own chat screen. The test should drive both ends through the actual chat UI, the way two players would on two devices.

Right now WhispersGoBetweenTwoOnlinePlayers makes a second player with Other("K" + me, 2) and opens a ChatLink for it. ChatLink is a private nested class. It connects a TcpClient to the chat port, which is STANDIN_PORT plus 4. It sends a credentials check using the account number and credentials from GameState.Instance.AccountOf(player). It then registers a unicast string group under the player's name. Its Send writes the length into bytes 0–1 and leaves the key at zero. Its Read pulls a 5-byte header and then the rest of the frame. NextWhisper reads frames until one is a UnicastStringAck and returns "sender: message". The test asserts on that string and then calls link.Whisper to send "hello back".

The problem is that ChatLink is a separate implementation of the client side of the chat protocol. Framing, credentials, registration and string encoding all live inside the test. If a second game's registration or its whisper tab's receive path breaks, this test still passes, because the receiving side of the first whisper never touches game code. It can also drift from how the real client frames packets. It only proves the server relays to a socket that behaves the way the test assumes.

An OtherPlayer driver already exists in this test class's world. It runs a second device under its own id, and I'll use it here. That gives a genuine second client whose chat screen we can click and type into. I considered keeping ChatLink and adding UI checks on top, but that keeps the duplicated protocol code for no benefit. Once the other side is a real game, nothing in the file needs ChatLink, so the whole nested class goes. I'll make the id unique with a GUID ("j16-" plus a fresh GUID) so runs don't collide. The player name stays "K" + me, so the name our side types into InputName is built the same way as before. The OtherPlayer is also disposable, so the using block still cleans it up.

The new flow goes like this. The other device goes to the main menu as "K" + me and gets ConnectChat(other). We open the chat and whisper "hi there", then check our own whisper view. The other device opens its chat, switches to the whisper tab, and waits with Until until "hi there" shows up. It targets me, waits, and sends "hello back". Our whisper view must then contain it.

Timing is the edge case. The other side's screen updates asynchronously, so its receipt check should use Until rather than a one-shot Screen read. Its pauses go through other.Do("wait …"), matching the 1.5 s and 0.5 s pauses our side gets from Host.Run. Our final check on "hello back" is still a single Play.Screen read after the other device's wait. If that turns out flaky, it may need a polling equivalent, which I should check.

The test should pin down the following. A whisper typed on one device appears in the other device's whisper tab. A reply typed there appears back in ours. Our own sent message shows in our view. The old exact-string check of "me: hi there" on the raw ack goes away, because the assertions are now about what each screen displays. I should also confirm that ConnectChat has an overload taking an OtherPlayer and that OtherPlayer exposes ToMainMenu, Click, Type, Until and Do in the forms used.